Every method in TaskManager that checks whether a task is complete (IsDone, DealMake, DealLevelUp, DealBuild) names its TaskData parameter "data3". The name is unclear and implies there are data1 and data2 somewhere, which there are not. That makes the task-progress code harder to read and maintain. I want the parameter given a plain, meaningful name in all of these methods. Behaviour must stay exactly the same: the same progress values written to sVal, the same completion results, and the same public signature for callers of IsDone.

TaskManager works out task completion in one pattern. IsDone switches on TaskType ("建造", "升级", "生产") and hands off to DealBuild, DealLevelUp or DealMake. Each of those looks for keywords in TaskDes or TaskObj, such as "轮胎", "底盘", "休息室", "入口" or "停车场". It then compares a saved level or count against TaskNum. It writes the progress ratio, or 1 when met, into the ref parameter sVal. In every one of these methods the TaskData parameter is called data3. The suffix means nothing. No data1 or data2 exists, and the reader is left wondering whether something was renamed or lost.

The fix is a rename of that parameter to "data" in all four methods and in every use inside them. I am choosing "data" over something like "task" or "taskData" because it is short. It also keeps the many one-line comparisons, like `originV >= data.TaskNum`, as compact as they are now. I will do it as a plain identifier rename and will not restructure anything. There are clear chances for cleanup: the nine near-identical upgradeDict blocks in DealLevelUp, the repeated "1"/"2"/"3" digit scans for 休息室 and 健身房, and the keyword-to-id mapping repeated across DealMake and DealBuild. Folding any of that in would turn a trivially checkable change into one that needs real behavioural review. I will keep it for a separate pass.

The edge cases are about not changing meaning. I have to rename every occurrence, including the ones nested inside the 的 branches, the digit checks on TaskDes, and the BuildRest and BuildRuKou calls that pass data.TaskDes. I also need to check that no local in these methods is already named data, since a clash would either not compile or shadow the parameter. Inside the unchanged helpers, MakeUpgradeItem, BuildUpgradeItem, BuildRest and BuildRuKou, the parameter does not appear. Those helpers take TaskNum, TaskDes, sVal or an item id, never the TaskData itself, so they stay as they are. The ref sVal semantics stay identical. So does the order of the keyword checks, which matters because the first match wins. The existing quirks also stay as they are, for example DealBuild having no 底盘 case, and the 的 branches falling through to the later keyword checks when neither 车流量 nor 最大队列 matches. A rename is not the place to touch them.

Callers are unaffected. C# callers pass the argument by position, and IsDone keeps its static signature and return type. One thing still needs a look: whether anything in the project calls IsDone with a named argument, `data3:`. That would break at compile time, so I will search for it before finishing.

Nothing else has to change. There are no strings or config tied to the parameter name, and the Debug.LogError messages do not mention it. A quick search for any remaining "data3" in the file will confirm the rename is complete.

For testing, the main check is that the project compiles. Beyond that, a small set of regression cases through IsDone would pin down unchanged behaviour. One is a 升级 task on 停车场 with lvPark below and then at or above TaskNum, expecting sVal to equal the ratio and then 1 with a true result. Another is a 生产 task mentioning 轮胎, confirming it routes to item 2. A third is an unknown TaskType returning false. These same tests would later protect the larger refactor of the repeated blocks.